The name-format and symbol-table APIs have been reworked: the old name formats are gone, and adding a scope symbol now reports whether it created the symbol through an output argument. The sp_addtype loader no longer builds against them. Port it to the new API without changing behaviour. EXEC sp_addtype, in any spelling, must still register the alias type under its unqualified name.

Today the loader recognises sp_addtype by reading the module name with NameFormat.ForSymbolName, unqualifying it, and comparing it case-insensitively. It reads the type name the same way when the first positional argument is a bare identifier (SqlExprName), and unquotes it when the argument is a string literal. It then calls AddScopeSymbol and passes `created` by ref. Both pieces depend on the old API. The name formats have been folded into a smaller set, and the sibling loaders for sp_rename, procedure call facts, row-delivery census and table usage are all moving to NameFormat.SimpleQualified. So I use that format at both name reads here. I also switch the final argument to `out created`, which matches how the sp_rename table loader passes `added`.

The risk is drift in behaviour. I am assuming SimpleQualified gives a plain dotted name with brackets and quotes removed, so that [sp_addtype] or dbo.sp_addtype still matches after Unqualify. That assumption needs a check against the new format's definition. A dotted type name keeps its dot, which the existing check relies on to reject qualified aliases. Tests should cover sp_addtype called through a schema-qualified and a bracketed procedure name. They should cover the type given as a quoted literal, as a bare identifier and as a bracketed identifier. They should check that a dotted type name is still rejected, and that `created` reflects whether a new symbol was actually added.